Test results depend on which test runs first. Prerequisits reads BaseURL from App.config only once. If a test that turns the test domain into a web site's domain touches it first, the value comes from the site's web.config instead. The tests should always see the App.config value, regardless of order.

The Fixture static constructor currently only prepends the assembly directory to PATH. Prerequisits reads BaseURL a single time, probably in its own static initialization. That read goes through the configuration of whatever the domain looks like at that moment. Once a test makes the current domain act as a web site's domain, configuration resolves from that site's web.config. So if Prerequisits is first touched after that point, it caches the wrong BaseURL, and every later test inherits it. That makes results order-dependent.

Forcing the read early is the simplest fix. I would call RuntimeHelpers.RunClassConstructor on Prerequisits' type handle in Fixture's static constructor, which runs before any test code. That needs the System.Runtime.CompilerServices using. Reading a property just to trigger the initializer would also work, but it would bind the fixture to a member name and look like dead code. Running the class constructor states the intent directly. I'll add a comment explaining why the call is there. A test worth having would run a web-site-domain test first and then check that Prerequisits still reports the App.config BaseURL.